In the "Создать контрольную точку..." dialog, keyboard input does not reach the remark field: focus probably starts on the OK button, so typed text is lost and a space may press OK. Typing a remark and pressing Enter should save that remark.

DialogSetup adds the OK and Отмена buttons to form.Controls as soon as it runs. If a dialog calls it before adding its own fields, as I expect most do, the buttons come first in the tab order and OK gets focus when the dialog opens. Keys then go to the button. A space clicks it and closes the dialog, so the remark is probably saved empty or cut short. I could set TabIndex or call Focus in every dialog, but that is repeated work and easy to forget in new ones. Adding the buttons in form.Load puts them after whatever the constructor added, in one place. AcceptButton and CancelButton can still be assigned early. I still need to check that no dialog looks for the buttons in Controls before Load.

The test has to type as a user does. I will give CloseDialogsDuring a keys parameter that types each entry into the open dialog, one entry per pass, before the dialog is closed. Under Xvfb with no window manager there is never an active window, so SendKeys cannot deliver them normally. I will parse the keys with SendKeys and push them into Mono's input queue for the form through XplatUI.SendInput. The dialog's loop reads all queued keys before the characters they type, so {ENTER} has to be a separate entry. The test types "a b" and then Enter, and asserts that the single checkpoint's Remark is exactly "a b". The space in it guards against focus starting on a button.